The menu tests reach past the menu. One test waits for the level scene to load after an ad, and another starts level one from the level-select screen. The menu tests should check only that a locked level plays an ad and then starts.

Right now the test named TheFirstLevelStartsAtOnceAndTheOthersAfterAnAd opens level mode with lvModeBt, clicks lv2, and checks two things: the LevelName pref is "kbear" and the scene is "LoadLvMode". It then calls Reach("LevelMode") and waits for the loading scene to hand over to the level. Despite its name, the test never checks the first level. That check is in the next test: after it closes the mode select and sees selectLvBg hidden, it clicks start, lvModeBt and lv1, then expects "kpig" and "LoadLvMode". That is a second scenario tacked onto a test about closing the selector.

I'll rename the first test to ALockedLevelPlaysAnAdThenStarts to match what it actually checks. I'll also drop the Reach("LevelMode") wait, because it depends on the loading scene finishing and not on the menu. From the closing test I'll remove the lv1 tail, so it ends at the hidden selectLvBg. What stays pinned down is that clicking a locked level stores its name and moves to LoadLvMode. I still need to check whether the changes in the other files move the level-one start and the full LevelMode load into another test, or whether that behaviour changes there.